The HS-20 audit trail lists parameter differences between an old and a new data set, and each entry's text comes from a format picked by the name of the operation. The operations are still called Add, Delete, Change and Replace, while the HS-20 format texts are meant to be keyed Added, Deleted, Changed and Moved. When a name has no matching format, the entry text is silently empty. The operation names should match these format keys, so every added, deleted, changed or moved parameter gets a readable audit trail line.

CreateOperation classifies each compared pair. A missing old parameter gives Add, a missing new one gives Delete, differing IDs give Replace, and anything else gives Change. The text is then built from _formatResources by looking up the OperationEnum member name, and the class comment says a missing key yields an empty format and therefore an empty entry. The HS-20 format resource class has properties Added, Changed, Deleted and Moved, so these present-tense names probably find nothing and the audit trail fills up with blank lines.

I could add a translation step between the enum value and the resource key. But the whole design relies on the member name being the key, and a second mapping would let the two drift apart again. Renaming the members to Added, Deleted, Changed and Moved keeps the lookup direct. It also fits what the entries record: something that already happened to a parameter. Replace becomes Moved for the differing-ID case. The docs on _formatResources and _dictRenameID, and the comment on argument counts, have to use the same names. The renamed threshold IDs still fold a percent/value switch into one Changed entry rather than a Deleted plus an Added. Any other code that names OperationEnum members, and any other format resources keyed by the old names, still needs a look, because the compiler only catches the enum references.

A test should run one pair through each of the four cases and check that none of them gives empty text. For Added and Deleted, the text should use the name and value. For Changed and Moved, it should also include the new value as {2}. A switch of a threshold between percent and value mode should produce exactly one Changed entry.